When choosing the default product for a market, a product tied to some other client can override a general (client-unbound) product on the same market. Users without their own product then see another client's product as their default. A general product should always win when one exists.

Inside the loop over cppList, any product whose nMarketCode matches and whose sClientCode is non-empty is assigned to defaultProduct without condition. The same branch separately sets selectedProduct when sClientCode equals the user's code. So whichever client-bound product comes last in the list becomes the default, even after an unbound product for that market has already been found. The unbound product is probably picked up elsewhere in the same loop, but I still need to check that branch. The fix is to guard only that assignment: a client-bound product replaces defaultProduct only when it is still null or is itself client-bound. Among bound products, the last one keeps winning as it does today.

I am not reordering the list or running a second pass. The guard keeps the single loop and does not depend on the order in which unbound and bound entries arrive. The selectedProduct assignment stays as it is. The null check is required because defaultProduct may not be set yet. Tests should cover three cases. With an unbound product followed by a product bound to another client, the default stays the unbound one. With only bound products, the last bound product is the default. A user whose code matches still gets their own product as selectedProduct.